The node that an effect attaches to in EffectPlayData is stored as a free-form string, while the way it attaches is already a typed BTL_NODE_TYPE value. A typo or renamed node name goes unnoticed until the effect fails to appear at runtime. The attach node should be a fixed, typed choice, and it should save and load consistently with the other enum fields in the record.

Today EffectPlayData keeps eff_node as a string. TextWrite emits it with WriteString, and TextRead pulls it back with ReadString. Right next to it, eff_node_type is already an enum, BTL_NODE_TYPE, serialized as an Int32 cast. I plan to make eff_node a BTL_NODE and treat it exactly the same way: write (int)eff_node with WriteInt32 and read it back as (BTL_NODE)tr.ReadInt32(). That matches the existing pattern and leaves the field order in the record untouched. I'm not keeping the string and validating it, because the rest of the record already models this kind of choice as an enum.

This changes the serialized format, so any existing data written with a string at this position will no longer read correctly. That data needs regenerating or converting. Every consumer that reads eff_node as a string, probably code that looks up a transform or node by name, has to switch to the enum, and editors that fill this field need the same update. I still need to check that BTL_NODE exists and covers every node name currently in use. A test should round-trip an EffectPlayData through TextWrite and TextRead and confirm that eff_node, and the fields after it, come back unchanged.